Two things go wrong on image sheets, where Polar track is on. First, dragging a selection window round a figure at a slanted angle (for example, from top-left to bottom-right at about -55 degrees) can fail to select it, because the second corner does not stay where the user clicked. Second, after figures are selected and Duplicate is started, they should stay visible while the command asks for its points, so the user can see what is being copied. Both behaviours need tests that pin them down so they do not come back.

The selection tests in this class already cover one case. A test opens a sheet, builds a "Walls" length measurement with a polyline from (20, 50) to (60, 50), and saves it. It zooms the layout out by multiplying ViewSize by 4, so window corners can fall outside the drawing. It then clicks a window from (-30, 130) to (100, -30) and asserts that the line shows its grips. After that it runs bbiDuplicate__Selection with clicks at (30, 40) and (50, 40) and checks that two live polylines sit on the line's layer. The whole setup is written inline in that one test.

Both new checks need that same measured wall on a zoomed-out sheet, so I'll move the setup into a static helper. It takes the project, the sheet id and the vdDocument, does exactly what the inline code did, and returns the vdPolyline so tests can read its grips, colour and vertices. The existing test then calls the helper. Typing the result as vdPolyline needs the VectorDraw.Professional.vdFigures using. I prefer this to copying the block twice, because the zoom factor and the line's coordinates matter to the click points in every test, and they should live in one place.

For the Polar track case, I first assert that docCtrl.vdDoc.PolarTrack is true. Without that, the test could pass simply because tracking is off, and it would prove nothing. The window starts at (-30, 130) as before, but the second corner is (68, -10). That slant is one Polar track would probably turn to -60 degrees. The corner as clicked is just past the line's right end at 60, so the window encloses the line only if the corner is taken where it was clicked. A tracked corner would probably miss it. The assertion is again that line.ShowGrips is true.

The Duplicate case is harder, because it concerns what is drawn while an action is waiting for input. The test colours the line red and selects it with the wide window. It then maps both vertices to pixels through the render's World2Pixelmatrix. A WinForms Timer at 20 ms runs during the Duplicate clicks. On each tick, if the layout's ActiveAction is an ActionGetPoint, it counts the red pixels in MemoryBitmap along the row at the line's pixel y, between the two x positions, and keeps the largest count it has seen. The timer only fires while messages are pumped, which the click helper probably does between clicks; I should confirm that.

Some edge cases need care. The range from a.x to b.x assumes a.x is smaller than b.x. That holds because the line runs left to right at a constant y. The pixel row comes from truncating a.y, which should still land on a line drawn at one pixel width. Checking that the action is ActionGetPoint means red drawn before or after the prompts does not count. The red is compared by ARGB, so anti-aliased or blended pixels would not match. Any exact red on the line's row counts, so I assert only that the count is above zero.

The fix for each behaviour is probably elsewhere, in how the window's second corner and the duplicate's point prompts are handled. I still need to look at that code. These tests pin the outcome the user sees: the window selects what it visibly encloses, and the figures being duplicated stay drawn in their own colour while points are asked.